Every event subscription and send has to cast its event value to int, and one script even subscribes with the bare numbers 33 and 32. That is noisy and easy to get wrong. Listeners should register and send using the event names directly, with no casts or magic numbers.

Right now video_top's Start subscribes to SetVideo, VideoEnd and StopVideo by casting each EventDef.ButtonEvent value to int before passing it to EventManager._instance.AttachEventListener. The same cast pattern repeats across many listeners. Game17_Car skips the names entirely and passes 33 and 32, which the matching change treats as DoingBegin and DoingStop. So the int-based signature pushes callers toward casts or raw numbers that silently drift if the enum is reordered.

I want AttachEventListener and SendEvent to accept the enum type itself, so every call site just names the event. I'm leaving HandleEvent's int id alone, since LanguageTitle still declares it that way. Because of that, the conversion probably still happens inside EventManager, and that needs a look. The comment about StopVideo falling to the default case still holds; subscribing to it changes nothing. A test should confirm that a listener attached by enum name still receives SendEvent for that same name, including the 32 and 33 cases.